An enemy gunman that has reached its firing spot never starts shooting if the player keeps walking. It only opens fire once it faces the player perfectly, and that never happens while the player is moving. Gunmen should still fire at a moving player, and after their usual starting delay.

In EnemyShooting, the turn toward the player is a Lerp of mainParent.rotation toward playerReletive's LookAt rotation, scaled by rotationSpeed * Time.deltaTime. directionToTarget, which firing waits on, is set only when Quaternion.Angle between the two is exactly 0. A Lerp only approaches its target asymptotically. Against a player who stands still the angle probably does reach 0 through float rounding. Against a moving target the Lerp always lags a little, so the exact-equality test may never pass and the gunman never fires. I'll replace the equality with a tolerance of under 5 degrees. I'm choosing a threshold over snapping the rotation to the target, because snapping would make the turn look abrupt.

The test should run the point-two gunman scenario twice, once with the player stopped and once with the player kept walking past its encounter halt. In both runs it should check that the first shot comes within the StartingDelay window. The facing check should stay tight (under 1 degree) when the player is stopped and be looser (under 10) when the player keeps walking.